In AIEnemy, the field holding the running aiming coroutine has a meaningless name, `abctor`, which hides what it tracks. Rename it so its purpose, the shooting cycle, is obvious to anyone reading the stop/restart logic. Behaviour should not change.

The `abctor` field stores the IEnumerator from CalculateShooting. It is used in two places. One is the loop that stops any leftover aiming cycle and starts a fresh one. The other is the BeHit coroutine, which stops both CalculatShootor and this field before calling base.BeHit, waiting 0.35 seconds, and restarting CalculateRoutine. Sitting next to `beHitor` and `CalculatShootor`, the name `abctor` tells a reader nothing about what it holds. That makes the cancellation logic harder to check.

I'll rename it to `shootingtor`, keeping the existing "-tor" suffix so it matches `beHitor`. I considered a fuller name, or renaming the misspelled `CalculatShootor` too, but I'm keeping this to the one field to limit churn. The field is private, so only this class refers to it. Every null check, StopCoroutine call and assignment has to switch to the new name together. Nothing changes at runtime, so no new test is needed beyond confirming the class still compiles.